Cropping in the photo editor goes wrong once the photo has been zoomed and panned: the saved region does not match the rectangle drawn on screen, and the further the photo is panned while zoomed, the further off the result lands. After a crop, the new picture keeps the old pan offset, so it appears shifted instead of in its normal place. The re-encoded JPEG is also written with a quality value that is not a sensible setting. Cropping should take exactly what the user framed and show it cleanly afterwards.

Right now the crop handler computes a factor l: the displayed width of the image divided by its pixel width, times tr.ScaleX. That is screen pixels per source pixel. The crop rectangle is in host-grid coordinates, so the code subtracts offsetX/offsetY and divides by l, which is correct. It then subtracts tr.TranslateX/TranslateY from the result. But the translation is a render-transform offset measured on screen, not in source pixels. Taking it away after the division only works when l is 1. At any other zoom the pan is under- or over-corrected, which is the drift users see.

The fix is to take both screen offsets, the image offset and the pan, out of CropRect.Left/Top first, and then divide the whole thing by l. Width and height already divide by l alone, with no offsets, so they stay as they are. After the crop, the bitmap becomes just the cropped region. The code already resets ScaleX/ScaleY to 1, but it leaves the translation alone. So I also reset TranslateX/TranslateY to 0, or the new image would sit at the old pan position.

SaveJpeg is passed -1 as the quality, while the comment above it claims 0. Neither is a usable quality, so I set it to 90 and correct the comment. The resize preview page makes the same call with -1 and should get the same value.

A test should zoom in (scale other than 1), pan, then crop a known rectangle. It should check that the resulting bitmap matches that source region, and that the transform comes back with scale 1 and translation 0.